If a level is paused and the player then uses the main menu or level-select button, the next scene loads with the game still frozen. Leaving a paused level by either button should always bring the player to a scene that runs normally.

Pausing sets Time.timeScale to 0, probably through Btn_Paused. Btn_MainMenu and BtnLevels both go straight to LoadTheLevel(2) and never touch timeScale. Time.timeScale is global and survives a scene load, so the menu comes up frozen. Anything that depends on scaled time or on Invoke delays then stalls. I could reset timeScale inside LoadTheLevel, or in a start-up hook on the menu scene. I would rather put the reset in the two buttons that leave the level, setting Time.timeScale = 1 before loading, so that LoadTheLevel keeps its current behaviour for every other caller. ShowMsg also needs a CancelInvoke("HideMsg") before it reschedules, so that a second message does not get hidden early by the first timer.

The test should be a theory over both button names. It plays level 4, clicks Btn_Paused, then the exit button, waits briefly, and asserts that build index 2 is active and that Time.timeScale is 1.